A settings.ini value that contains an '=' gets cut off at that character. A password like "a=b==" is read back as just "a". Settings should keep everything after the first '=' exactly as written, so that such passwords and other values load correctly.

Right now the config loader splits each line that contains '=' on every '=' character. It keeps only the first two pieces as key and value and puts them into KeyVals with Add. Two things go wrong. Any value with an '=' in it, which is common in passwords and base64 strings, is cut at its first '='. A key that appears twice throws from Add. The fix is to limit the split to two parts, so the key ends at the first '=' and the remainder is the value. I'll also use the indexer instead of Add, so a repeated key keeps its last value instead of throwing. That is simpler than rejoining the extra pieces. Keys themselves cannot contain '=', which is fine.

The test should build a ConfigManager in a temporary working directory, because it reads settings.ini from the current directory. It should write "sql.password=a=b==" and assert that the value is exactly "a=b==", trailing equals signs included. Afterwards it must restore the original current directory so other tests aren't affected.